When a variable recurring schedule is saved from the charge form, the last-payment field stays unset. Only the payment amount is stored. Records saved this way disagree with schedules built through calcPayments, which sets both values. Variable schedules should store the last payment too, so the two paths match.

Right now, for a variable schedule, the form sets ep.Recurring.NoPayments and copies txtfrmChargeTtlAmount into ep.Recurring.PaymentAmount via Convert.ToSingle. The comment says that no total or last payment is set. By the task's account, calcPayments sets the payment amount and the last payment. So the save path leaves LastPayment at whatever default it has, and anything that reads LastPayment probably sees zero or a stale value for these schedules.

The simplest fix is to assign LastPayment from the PaymentAmount that was just converted, rather than calling Convert.ToSingle on the text a second time. That keeps the two values identical, and a bad entry still fails at one point, the existing conversion. Total stays unset, and I'll update the comment to say so. I should check that calcPayments really uses the same source, and look at whether other save paths need the same fix. A test should confirm that after saving a variable schedule, LastPayment equals PaymentAmount and Total is unchanged.